After an export, or even after cancelling the save dialog, the slide list in the Export Images dialog quietly loses slides, including hidden ones the user chose, so a later export works from a shrunken list. The slide list should stay intact across exports and cancellations.

Right now the export command filters the slides with ValidateSlide and writes the result straight back into the _slides field. That changes the view model's state as a side effect of exporting. Because it bypasses the Slides property, no change notification or CanExecute refresh goes out either, so the UI and the backing list drift apart. It also happens before the SaveFileDialog opens, so cancelling still loses the slides. Later the export reads Slides.ToList(), which only yields the filtered set because of that overwrite.

I'll keep the filtered result in a local list and export from that list, leaving _slides untouched. The total taken from Slides.Count before filtering stays as it is. Raising a property change after the overwrite would still throw away the user's selection, so I'm not doing that. A test should run an export, and separately cancel the dialog. Both times Slides should keep its original count, hidden slides included. The exported set should match what ValidateSlide accepts, and a second export should see the same slides as the first.